In the bounds-computation code of the image transform operation, the local array holding the four source-image corners is named `bounds`. That is easy to confuse with the `_minBounds` and `_maxBounds` fields it feeds. Rename it so readers can tell the corner points apart from the resulting bounding box. Behaviour must not change.

The method resets `_minBounds` to positive infinity and `_maxBounds` to negative infinity. It then builds an array of four points: (0,0), (srcWidth-1,0), a third corner, and the bottom-right corner (srcWidth-1,srcHeight-1). It runs each point through `Transformation.Transform` and widens the min/max with `Math.Min` and `Math.Max`. The array is called `bounds`, but it holds the untransformed corners of the source rectangle, not bounds. The comment in the loop already speaks of "the four corners", so the name works against both the comment and the nearby `_minBounds` and `_maxBounds` fields.

I am renaming the local to `corners` and updating its three uses: the declaration, the loop condition and the indexer. That is the whole change. The array is local, so nothing outside this method refers to it, and the loop bounds and min/max logic stay exactly as they are. No new test is needed. Any existing tests of the computed bounds should pass unchanged, and a successful compile confirms no reference was missed.